The justice ray plays its opening sequence only once: a random attack stance (anti-air or anti-depth), a 2-second pause, then neutral. Afterwards it hands off elsewhere instead of continuing. The firer should keep repeating that attack-then-neutral cycle, with a fresh random stance each time, and its recorded state should match the stance it is using.

Right now `justiceRayRoutine` picks `antiAir` or `antiDepth` at random and passes it straight to `prepareTheJusticeRay` without storing it in `state`. It waits 2 seconds, prepares `neutral`, then calls `advanceState()`. So the opening order happens once, and whatever `advanceState` moves to decides what comes next, which is probably not this same pattern. I'll assign the random stance to `state` before preparing it, so anything that reads `state` sees the real attack stance. I'll also replace the `advanceState()` call with a fresh `StartCoroutine(justiceRayRoutine())`, which makes the cycle repeat and draws a new random pick each time.

Starting a new coroutine rather than wrapping the body in a loop keeps the change small. The call isn't yielded on, so nothing nests or piles up on the stack. The old routine finishes after its trailing zero-second wait, which means each cycle's old routine overlaps the new one only briefly. Disabling the component will not stop the cycle, since Unity coroutines keep running when only the component is disabled. I need to check whether `advanceState` has any other callers or becomes dead code, and whether anything else starts this routine, since a second start would double the cycles. A test should confirm three things: after the neutral phase a new attack stance begins, `state` equals the stance being prepared, and only one cycle is running at a time.